The camera callback in the no-occurrence finalization page takes its result in a parameter named just `e`. That name reads like an event-args object, but the value is actually the path of the captured photo, or the literal "ERRO" when the capture fails. The same value is used for the OCR call, for deleting a rejected or empty file, for overwriting the file with the server image, and for adding the photo to the list. Please give it a descriptive name so the method is easier to follow. Behaviour must not change.

Right now `Camera2Retorno(string e)` gets one string from the camera flow and uses it everywhere. It checks that the value is non-null, non-empty and not "ERRO". It checks whether the extension is ".cnt" before the OCR path. It passes the value to `GetDados.GetOCRDocumentos` and deletes the file when the document is rejected. It hands the value to `Imagem.ConvertBase64toImage` to overwrite the file with the server image. It also places the value into `ListaFotos`, either replacing the "imagemnaodisponivel.png" placeholder or adding it after a `File.Exists`/`FileInfo.Length` check. Otherwise it deletes the empty file. Every one of these uses treats `e` as a file path. The name `e` is the usual convention for event args, so a reader has to work out from context that it is a path.

I'll rename the parameter to `cCaminhoFoto`. The `c` prefix matches the neighbouring fields such as `cOcr`, `cDocumentoValidado` and `cBoxAguarde`, and "caminho foto" says what the value is. I considered adding a local alias at the top of the method and keeping `e`, but that leaves the misleading name in the signature. A real rename is cleaner. Switching the parameter type to a richer object would change the callback contract, which is out of scope.

This is a private method, and a parameter name is not part of how a delegate is invoked, so callers and subscriptions should be unaffected. The one risk is an inner lambda or catch clause that already declares something named `cCaminhoFoto`, or a leftover `e` that I miss. I need to replace every use, including the two `File.Delete` calls and both `File.Exists` checks, and confirm the method still compiles. I should also check that no nested `catch (Exception e)` or lambda parameter named `e` appears in the part of the method I haven't read closely. Such an `e` must keep its own meaning and not get renamed by accident.

No test should need to change. If there is coverage, it should keep pinning the existing behaviour. "ERRO", null and empty input skip all of the photo handling. A ".cnt" path with OCR enabled goes to the OCR call. A zero-length file is deleted and not added to `ListaFotos`. A placeholder first entry is replaced with the path.